In GetCategoryText of the PDF validator wrapper, the local that holds the pointer returned by PdfValidatorGetCategoryTextW is called handle2. That name is easy to confuse with the instance's own handle field and says nothing about what it holds. Rename it so the method reads clearly, keeping its behaviour unchanged.

GetCategoryText calls PdfValidatorGetCategoryTextW with the validator's handle and the category. It returns null when the pointer is IntPtr.Zero; otherwise it copies the text with Marshal.PtrToStringUni. The comment notes that the native memory is copied and not freed here. The local is named handle2, which sits right next to the field handle. A reader could take it for a second validator handle, when it is really a pointer to a wide string. I am renaming it to stringValueHandle so its role is plain. The same cleanup of unclear names such as t, k, i and fli is going on across the project.

This is a pure rename inside one method. The null check, the marshalling call and the comments stay exactly as they are, and the public signature does not change. Nothing outside the method refers to the local. Existing tests that check the null-for-no-text case and a normal string return should pass unchanged.